The test suite carries tests that mostly check third-party behaviour or repeat what neighbouring tests already cover. In the Refit tests, one test exists only to show how Refit reports an HTTP error status: as an `ApiResponse` for one interface and as a thrown `ApiException` for another. The local test server keeps a configurable status just for that test. This test and the extra server option should go. The remaining Refit tests should still check request paths, bodies and parsed results against the stub server.

The `Serwer` helper in `RefitTests` is a small `HttpListener` on 127.0.0.1. It records the method and path, the Authorization header and the request body, then replies with JSON from `Odpowiedz`. It also has a public `Status` field, default `OK`, which it copies into `c.Response.StatusCode`. The only test that sets it is `StatusBleduWracaWApiResponseAbezNiegoJakoWyjatek`. That test sends a 404 and checks that `PobierzZgloszenie` on `IJIRA` comes back with `IsSuccessStatusCode` false, null `Content` and an `ApiException` in `Error`. It also checks that `PobierzDaty` on `iHistoriaWersji` throws an `ApiException` carrying `NotFound`. Apart from the request path, this exercises Refit's own error-handling rules rather than our interfaces or models. The same pruning is going on in other test files: a BDO JSON deserialization test and a duplicated invoice-dialog test are being dropped there.

I can either keep the server's status knob in case it is wanted later, or remove it along with the test. With no other caller, an unused field only misleads readers, so I remove `Status` and the line that applies it. The response then uses the listener's default status, which is probably 200; the remaining tests only ever used `OK` anyway. I update the class comment so it no longer says the server answers with a chosen status.

The data-driven test above it, which asserts on `s.Tresc` and the expected result, stays as it is. It must keep passing without any status handling. After the edit I still need to check whether `System.Net` and the `ApiException` reference are used elsewhere in the file, since `HttpListener` still needs the namespace. Any using directives left unused should be tidied.